The string lookup that the payroll XML code uses on `StringResources.Strings` has an unreadable name, `qZdWvqGMnV`. It appears hundreds of times: in the percepciones, horas extra and deducciones sections, in the INI and folder setup, in the SQL field lists and in the template filling. That makes the code hard to read, search and review. The lookup should have a short, meaningful name that is used the same way everywhere. The numeric keys and the CFDI/nómina XML produced for each employee must stay exactly the same.

Right now much of the text the nómina generator needs goes through `StringResources.Strings.qZdWvqGMnV(n)`, where n is a number. In this file that covers several things. It builds the `Select` filter on `dtRecibosXMLPercepciones`, `dtRecibosXMLHorasExtra` and `dtRecibosXMLDeducciones`, using key 54426 with `NoReceptor` or key 54454 with `NoEmpleado`, depending on `noEmpleado`. It supplies the format string 7428 for each `SetAttribute` on the Percepcion, HorasExtra and Deduccion elements. It supplies the Concepto value 54656 that triggers the horas extra lookup, the element name 54748 for the deduction node, and the TipoDeduccion value 54800 that adds to `total_isr` and sets `tieneISR` and `tipoDeduccionISR`. The logic works. The problem is only that the method name tells a reader nothing and is painful to type or grep for.

I want to rename the method to something plain, `Get`, and leave the argument and return type as they are. Each call site keeps its numeric key, so the value behind every key is untouched. I am deliberately not swapping the lookups for inline literals. The table behind the keys is not something I am going to read or reinterpret, and putting literals in would risk changing filter expressions, element names or the ISR comparison by accident. A pure rename keeps behaviour fixed by construction.

I also considered adding `Get` as a wrapper and leaving the old method in place. That would let call sites move over gradually, but then two names would do one job and the unclear one would stay in the code. The call sites are mechanical, so I would rather change them all at once and drop the old name completely.

The rename has to reach everywhere the method is used, not just this file. Other classes in `Generar_XML_de_Nomina.Clases` call it too: the process that runs `SELECT_ReciboXML`, reads the INI through `ClsAdministradorINI` and creates the output folders; the template-filling code that selects nodes and sets attributes such as key 53318 and key 9302; and the data layer that appends SQL field names to `campos`. The declaration inside `StringResources.Strings` also needs the new name, and I still need to check where that class lives. Because this is C#, the compiler will flag any call I miss. The one gap is anything that finds the method by name through reflection or a string, and I still need to search for that.

The edge cases are about keeping things identical rather than handling new input. The ISR check compares `rowDeduccion["TipoDeduccion"]` with `.Equals` against the looked-up value. The horas extra check compares `rowPercepcion["Concepto"]` the same way. Both comparisons must get exactly the same strings as before. The `noEmpleado` branch must still choose between keys 54426 and 54454. Nothing about how the strings are stored or cached should change, only what the accessor is called.

For verification, the build must succeed with no reference to the old name left anywhere. Beyond that, a useful test runs XML generation on a known dataset, before and after, and compares the output. That dataset should include an employee with an horas extra percepción and one with an ISR deducción. The Percepcion, HorasExtra and Deduccion nodes, their attributes, and the `total_isr` and `tieneISR` outcomes should match, along with the folders that are created and the SQL field lists.